The start run can only play MICRO as the host: the stage, the run, the enemies and the player's body all live in one server-side world, so nothing exercises what happens when MICRO is played from a client. Bugs that only appear when the client must ask the server to act, such as a won round not hurting the server's enemy, cannot be reproduced by typing steps. I want a `--client` option where a server in the same process owns everything and the person plays through the client's copies, plus a step that lets a different connection send MICRO's request, so ownership checks can be tried.

Right now `Load` turns on `NetworkServer.active` and then builds everything directly: the ground collider, the `Run`, the player's `CharacterMaster` with its `Inventory` and `PlayerCharacterMasterController`, the `NetworkUser`, the camera rig, and finally the body from `master.SpawnBody`. `player` and `actor` both point at that server body. `Enemy`, `Robot` and `Interactable` create their objects the same way, and the `bodies` print just runs `FindObjectsOfType<CharacterBody>()` over that single world. There is no point where a client's view differs from the server's, so the client-to-server request path of `MicroController` is never driven.

I want to keep one process and one set of steps, but split who owns what. I plan to build the server-side objects inside `Engine.OnServer`, which I expect to run its callback in the server's context; its exact semantics still need a look. Ground, run, master, network user and the `user.master` link go in there, and so do the bodies of `Enemy`, `Robot` and `Interactable`. For `Robot` and the player body I capture the result in a local from inside the callback, which assumes the callback runs synchronously, and that also needs checking. The camera and rig stay outside, because they belong to whoever is looking.

When `--client` is the first argument, I strip it from `args` before anything else, so a steps file given after it is still read from `args[0]`. After one `Engine.Frame()` I connect a local client, give its connection to `user.connectionToClient` so the server treats that client as the owner, and set up a `NetworkManager.singleton` whose `client` is that local client. Then the server spawns the master and the user, and from that point I work with the client's copy of the user through `LocalClient.Copy`. The `LocalUser` is hung on whichever user the person plays as. The body is spawned on the server, and `player` and `actor` become the client copy in client mode and the server body otherwise. This is cleaner than running two processes or adding client branches to every step, because the steps keep acting on `player` and only the construction differs. Without `--client`, `Load` should behave as before.

Prints must say which side they read. `bodies` should report the server's health, since what matters is whether the server's enemy actually died, so it collects bodies inside `Engine.OnServer`. `phase` stays on `player`'s controller, which in client mode is the client copy. I also want an `intrude` step: it opens a second local `NetworkClient` on another connection and sends message 29210, a `MicroRequest` that carries the owned controller's `netId`, its current `Round`, and an action parsed case-insensitively from the `MicroAction` name. That makes it possible to check from typed steps that the server ignores requests from a connection that does not own the body.

Order matters here. `connectionToClient` has to be set before the master and user are spawned. `Copy` can only find the copies after the spawn has been processed. The body is copied after `SpawnBody` returns. I am dropping the team assignment on the player body in `Load`, and I still need to check that the player ends up on the player team through other means in both modes.

For tests, one should start the program as a separate process with `--client`, feed it steps over stdin, win a Taipei round by clicking the matching pair, and assert that the phase reaches Success, that the win sound plays, and that the server's lemurian shows health 0/80. Another should pin down that the server acts only for requests from the owner's connection that carry the current round, and ignores a stranger's request or a stale round.